Completing goal A of the final mission set, when its B and C goals are already done, throws an exception. This can break going to the menu. Finishing the last set should complete every set cleanly: the x21 multiplier and the last achievement get reported, and nothing throws.

When goal A of the current set is met, the code saves its PlayerPrefs key, marks MissionCompleted_A and calls CheckForMissionState(). That call may advance MissionSet_Current. The B and C checks that follow then index MissionSet[MissionSet_Current] again, on purpose, so a newly reached set is checked in the same frame. If A finished the last set and its other goals were already done, the index has probably moved to MissionSet.Length, and the B lookup runs past the end of the array.

I'll guard both the B and C checks with MissionSet_Current < MissionSet.Length. Returning early after the A branch would also stop the crash, but it spreads an exit into the middle of the method. Caching the set before the A check is no better: B and C would then look at the old set instead of the new one. The test should complete 19 sets, mark MC_19_B and MC_19_C, and push M58_TotalMagnets_20 over its target. After going to the menu, it should assert that Multiplier_Local is 21, that only achievement_mission_set_10 is reported, and that no exceptions occur.